The item tray loses track of which item is selected whenever its list is reordered or grows in the middle. Swapping items, dragging one to a new spot, or adding one at a given index leaves the selection pointing at a position rather than at the item, so the wrong item appears selected. Adding a selected item at an index selects the last item instead. After the tray is emptied, selecting a newly added item may not be reported. The tray also leaks a timer, a static event subscription and removed thumbnail panels. Selection should follow its item, and teardown should release everything.

The tray keeps the selection as a bare index, `_CurrentSelection`, into `_ItemTrayFileList`. Every place that reorders or inserts into that list rearranges the objects but leaves the index alone. `SwapItems` exchanges slots i and j. The move path does `RemoveAt(i)` and then `Insert(atIndex, ...)`. The add-at-index path calls `Insert(atIndex, itemtrayfile)`. None of them adjusts `_CurrentSelection`, so afterwards it names whatever item now occupies the old position. On top of that, when the new item is meant to be selected, the add path calls `SelectItem(_ItemTrayFileList.Count - 1, false)`. That is only correct when the item was appended. An insert at the front selects the last item instead.

I want the selection to follow the object, and each case has a natural form. A swap is simple: if the selection was on i it moves to j, and the reverse. An insert shifts everything at or after `atIndex` up by one, so I increment the selection when `atIndex <= _CurrentSelection`. A selection of -1 is never shifted because `atIndex` is non-negative. The remove-and-insert move is the fiddliest, because the index arithmetic depends on whether the selection lies between the two positions. Rather than reason through those cases, I capture the selected object first, guarding the range so that an out-of-range index yields null. After the move I reassign `_CurrentSelection` from `IndexOf`, and a null item gives -1. For the "select the new item" step I likewise use `IndexOf(itemtrayfile)` instead of `Count - 1`. On the append branch that should still come out as the last index.

There is a related stale state on removal. When the branch that raises `NewItemSelected` runs, `_CurrentSelection` is left at its old value. That branch is probably where the tray becomes empty and reports no selection. If the next added item lands at that same index, `SelectItem` probably treats it as already selected and does not report it. Resetting `_CurrentSelection` to -1 there makes the next selection register. The guard logic in `SelectItem` still needs a look to confirm this.

The thumbnail panels have their own pointer bookkeeping. Each file's `itp` refers to its panel. The existing comment claims that a non-null `itp` means the file is on a panel right now, but only files past the end of the pool are cleared. When the view is scrolled so that `filesIndex` is above zero, files before it keep stale `itp` links to panels that now show other files. I clear `itp` for indices below `filesIndex` before assigning panels, and I update the comment so it covers both ends.

Resource release also needs fixing. `AdjustPanelCount` removes surplus panels from the controls collection but never disposes `itp.pl` or `itp.shadowPanel`, so their handles linger. `Dispose` releases `components` but not `_GenerateThumbnailTimer`. It also leaves the static `DigitalNegative.Recovering` subscription in place, which keeps the tray reachable and lets the handler run on a disposed control. I dispose the timer, unsubscribe the handler, and dispose the removed panels. A tooltip elsewhere gets the same treatment.

Tests should pin several behaviours. After `SwapItems` with the first item selected, `CurrentItem()` is still that item. Adding at index 1 by drop, and then `AddItem(..., false, 4)`, leave the previously selected item current. `AddItem(e, true, 1)` places e at position 1 and makes it current. Emptying the tray and then adding with selection reports the new item through `NewItemSelected`. The existing drag-to-index ordering assertions must keep passing.